In the resources building panel setup, the EventTrigger fetched from the workers image element is held in a local called evSkillsPanelTrigger. That name points at a skills panel that has nothing to do with this element, which misleads anyone reading or extending the hover wiring. The name should match what the variable actually holds.

In the case that sets up the workers image, the code takes the element's Image, then gets its EventTrigger. It registers OnPointerEnter through AddPointerEnterTrigger and OnPointerExit through AddEventTrigger. The local holding that trigger is called evSkillsPanelTrigger, which was probably copied from some skills panel code. Here it only refers to the worker element's trigger, so I'm renaming it to evWorkerTrigger and leaving everything else as it is.

The local is used only on the lines right after it's declared, so the rename can't reach anything outside this case. I'm not fixing the null risk the comment above warns about, where the child has no EventTrigger, and I'm not touching the uneven use of AddPointerEnterTrigger versus AddEventTrigger. Those are separate issues. Behaviour should stay identical, so no new test is needed. A quick check that hovering the workers image still fires enter and exit is enough.